The two methods in this class that build HTTP requests check whether the method is GET three times each, by repeating the same case-insensitive comparison of `p_metodo`. The `ContentType` assignment is also written twice, in an if/else-if whose branches have identical bodies. This makes the request-building logic harder to read and easy to change in one place but not the other. I want this logic tidied in both methods so the intent is clear at a glance. The requests that go out must stay exactly the same: URL, method, content type, headers and body.

Each of the two request-building methods currently works out "is this a GET?" three times by calling `p_metodo.Equals("get", StringComparison.OrdinalIgnoreCase)`. The first call picks the URL, appending `p_datos` as a query string when it is a GET with data. The second decides whether to set `ContentType`. The third decides whether to write a body and set `ContentLength`. The second method has the same structure, plus the `Accept` assignment, so the repetition is doubled across the class.

The `ContentType` decision is the most awkward part. The code says: if it is not GET, set the content type; otherwise, if there is data, set the same content type. Both branches assign the identical expression: the `TiposContenido` entry for `p_tipoDatos`, with `TipoContenido.Ninguno` falling back to form-urlencoded. Logically that is just "not GET, or data present", so the else-if only hides a simple condition and duplicates a long line.

My plan is to evaluate the comparison once into a local, `esGet`, at the top of each method. I will use it in the URL choice, in a single `ContentType` condition `!esGet || !string.IsNullOrEmpty(p_datos)`, and in the body check. I considered pulling the whole request construction into one shared helper, since the two methods are nearly copies. However, they differ at least in the `Accept` handling, and a larger restructuring is out of proportion to a readability fix. Keeping the edit local to each method keeps the risk minimal.

On edge cases, I need the behaviour to be identical. Case-insensitive matching is preserved because `esGet` uses the same `OrdinalIgnoreCase` comparison. If `p_metodo` is null, the current code throws on the first `Equals` call while building the URL. After the change it throws on the `esGet` line just before that, with no request created in between, so nothing observable changes. A GET with empty data still gets no query string and no content type. A non-GET with empty data still gets a content type but no body or `ContentLength`. The body is still written only when there is data and the method is not GET.

Nothing outside these two methods needs to change. The signatures and outputs are the same, so callers are unaffected. The test suite is being tidied around the same time, probably with a helper for the event-list calls. That work is independent of this refactor, and I would leave it alone here.

A test should pin down the request as it is built for each combination. For GET with data, the URL carries `?` plus the data and `ContentType` is set. For GET without data, the URL is unchanged and there is no `ContentType`. A mixed-case "Get" should behave as a GET. For a non-GET with data, the content type, `ContentLength` equal to the UTF-8 byte count, and the body are all set. For a non-GET without data, only the content type is set. With `TipoContenido.Ninguno`, the content type should fall back to form-urlencoded. Running those checks against both methods confirms that the merged condition matches the old two-branch form.